When the folder shown in Explorer is a drive root such as C:\, the parent-folder menu items pass a quoted path whose trailing backslash escapes the closing quote, so the search app gets a mangled argument. Paths ending in backslashes must arrive unchanged.

Today AggregatedSelectedItemPaths just wraps each path from TransformSelectedItemPaths in double quotes. Under the usual Windows command-line parsing rules, a run of backslashes directly before a quote is read as escapes. So "C:\" turns the closing quote into a literal character, and the argument runs on. Backslashes inside a path are taken literally because no quote follows them, so only the trailing run needs fixing. I'll double that run with a regex anchored at the end of the string. I won't trim the backslash instead: "C:" means the current directory on that drive, which is a different path. Paths cannot contain quotes, so full escaping isn't needed.

For the test, I can't rely on a real drive root. Instead I combine m_folder with a name ending in a backslash. The created directory's FullName should then keep that trailing separator. I'll add a name parameter to ParentFolderItemsPostTheShownFolder, and an empty name keeps the existing add and remove cases. The expectation still lists the folder path as given, which probably holds because Click reads the arguments back the way the receiver would. That is worth confirming, so the test pins that the receiver sees the exact folder path.